Serial port hot-plug detection does not work when the tool runs under Mono on Linux. The existing detection relies on System.Management event watchers, which do not run there, so plugging in or pulling out a device's USB serial port goes unnoticed. The tool should still tell its listeners which ports appeared and which disappeared, so testers don't have to restart it or refresh by hand.

This helpers file already uses System.Management, and it already defines the event arguments that carry a list of USBDeviceInfo (SerialPorts) and an EventType. Those watchers don't work under Mono, so nothing ever fires there. WMI has no portable counterpart, and I don't want to write a separate udev listener. The simplest thing that works on both platforms is to poll SerialPort.GetPortNames every second with a System.Timers.Timer. I compare each snapshot with the previous one using Except, in both directions. Ports that are new become an Insertion event and ports that are gone become a Removal event. Because the output is the existing PortsChangedArgs, subscribers don't need to change. GetPortNames only returns names, so each USBDeviceInfo gets the port name for both its first and second fields and "Serial port" as its description.

A few edge cases. The first snapshot is taken when the object is constructed, so ports that are present at startup never raise Insertion. An event is raised only when a list is non-empty. If one tick sees both additions and removals, it raises two separate events. The Elapsed handler runs on a thread-pool thread, so any UI subscriber probably needs to marshal back to the UI thread, and I should check the existing handlers. The Raise extension needs to cope with having no subscribers. Tests should pin down the diffing: an added port gives one Insertion, a removed port gives one Removal, and an unchanged list raises nothing.